In the loop that syncs checkbox state against the selected policy's nodes, the loop variable `p1` says nothing about what it holds. Rename it so the code reads clearly, with no change to which items end up checked or unchecked.

Right now the loop walks each group in GroupsSource, then each entry in the group's Items. It marks an entry unchecked when none of node.Nodes has a Name exactly equal to the entry's Name, and checked otherwise. The entry is called p1, which is unclear and makes that comparison harder to follow next to the lambda parameter i. I'll rename it to item, since it is one element of c.Items. I'm not restructuring the loop or replacing the Where/SingleOrDefault lookup, even though the comment notes that SingleOrDefault throws when the policy lists a name twice. Changing that would change behaviour, and this is meant to be a readability fix only.

The rename stays inside the loop body, so no other code needs to change. The case-sensitive matching and the duplicate-name exception stay exactly as they are. No new test is needed. Any existing tests of the checked-state sync should still pass unchanged.